When the editor writes a fresh override document for a NorviRen server connection, it saves the password and URL but not the user name. The chosen user is lost and has to be re-entered. The saved override should keep the user name alongside the password.

In the branch where makeNewXmlDoc and doNorviRenServerInsteadOfXML are both true, the code builds a root element holding a notActive marker and a NorviRenServerOverride element. That element carries the password as the NorviRenServerPWD attribute and the URL as its text. mdrUser is in scope, but nothing writes it into the document, so the user name never reaches the stored override. The fix is to add a NorviRenServerUSER attribute on the same element, falling back to an empty string when mdrUser is null, the same way mdrPWD and mdrUrl are handled. Keeping it as an attribute beside the password matches the existing shape, and the URL stays as element text. The prototype-path branch has nothing to do with server credentials and stays as it is.

I still need to check that whatever reads this file looks for a NorviRenServerUSER attribute, probably via something like Attribute("NorviRenServerUSER"). I also need to check what happens with older files that lack the attribute. Most likely that code tolerates a missing attribute. A test should create a new document with a user set and assert the attribute value. It should also assert that a null user gives an empty attribute rather than an exception.